The Shadow Khan mode plays five waves the first time it comes round. On later visits it ends after a single wave, because its wave count carries over from the previous run. Every visit to the mode should play the full five waves.

In the Shadow Khan script, `num_of_times` decides whether `generateSKAgain` is invoked again. That happens while the count is at most 5 and the player hasn't died. Otherwise `forAxe.ins.mode1True()` hands control back. Nothing puts `num_of_times` back to its starting value at that point, so the next time mode 5 starts it is already past the limit and hands back almost at once. My fix is to set `num_of_times = 1` in that else branch, right before `mode1True()`. That places the reset at the one exit point the script has. Resetting on entry would also work, but it would mean finding every place the mode is started, so I'm keeping it next to the hand-back. The player-death path goes through the same branch, so it gets reset too.

The existing test only checks the first visit, so I'm wrapping the wave counting in a reusable `waves` delegate. It counts falling edges of `shadow_ther` until `mode1` is true. The test runs it once, then brings the mode round again: set `current` to 4, set the score so its last digit is 9, and call `KillAGhost`. It asserts that `current` becomes 5 and that `waves()` returns 5 a second time.